The cannon's auto mode, where the player holds a fire button and the tank shoots, has no test. Nothing checks that holding the button fires the cannon or that letting go stops it. A regression here would break core play without any warning, so the behaviour needs pinning down.

The test file already starts a match and drives it through Command, and it checks network traffic with Sent against PhotonNetwork.sentRpcs. Until now the command layer had no way to hold a button. It could only click, which is a single onClick, so a hold-to-fire control could not be exercised. The program is gaining press, drag and release commands. With those I can press AutoFireButton after clicking ControlModeButton, and I first assert that MyProfile.autoTarget is on so the test really is in auto mode.

The test has to show two things. A CannonShoot RPC goes out while the button is held. After release, no further shot is sent. To check the second part I clear sentRpcs, then run the engine a little past cannon.weapon.wait, which is probably the reload interval, so that a shot would have come if firing were still going on. Waiting only one frame would not prove that firing stopped.